The pallet operations analysis (ANA12) counts only the pallets received on a day. Goods issues released at the desk for the same owner never appear in it, so a day with outgoing warehouse shipments reads as if nothing left the warehouse. Released warehouse shipping issues should be counted alongside the received quantities, for the owner chosen in the filter, so the analysis shows real inbound and outbound pallet work per day.

Today the shipping document type enum has a separate Material member near the top. The pallet analysis probably reads released issues through that type. The desk, however, releases a goods issue as WarehouseShipping, so those issues fall outside what the analysis looks for. I can fix this in the analysis query or make Material an alias of WarehouseShipping, as Shipping and ExternalShipping already are. The alias keeps the analysis code as it is and follows a pattern the enum already uses. I'll add a short comment saying why it exists. Removing the standalone Material member moves the implicit numeric values of the members after it, starting with RW. I still need to check whether any of those are stored or sent as numbers. The Material member also loses its Description attribute.

For the test, the issue has to belong to the supplier used as the analysis owner filter. The IssueAsync helper gets an optional ownerId, which sets Owner as a SupplierDto. I release a WarehouseShipping issue of 5 and 1 items taken from larger units. That gives 6 additions on one issue, which is more than 4, and no whole pallet. The test still checks four series and the three dates. It should then check today's values across all series: 0, 0, 6 and 5. That captures both the new released-issue count and the unchanged received count.